The tower screen's key recovery lacks end-to-end test coverage. A player holding tower key recovery coupons should be able to refill their keys using a coupon, not premium currency, and then be blocked from recovering again once the keys are full. The tests should guard this flow against regressions, including the full-keys case.

The test class already opens screens with Open, taps through server.Run, and reads UI text with Line, and ServerFixture.WithData lets me patch a canned response before the client sees it. So I can make item/get_user_coupon.json report coupon_tower_stamina_recovery as 2. That way the plus button offers the coupon path without touching shared fixture data for other tests. After tapping plusButton I expect a dialog whose text mentions "Tower Key Recovery", and confirming with the right button should send /tower/recovery_tower_stamina.php.

The key point to pin down is the request body. It must carry use_cp false, because that is what proves the coupon is used rather than currency. I check server.Requests under its lock, since the server thread appends to it. The stamina label should then read 10/10. Whether the server returns that or the client refills locally probably still needs a look, so I wait for it with a timeout. Tapping plus again must then show the TowerKeyOverLimit message rather than another recovery prompt. Having two coupons makes sure the block comes from the full keys, not from running out of coupons.